Localization lookups that differ from the stored key only in letter case often come back unmatched. When the capitalizing helper is applied, each word is still returned all lowercase. Lookups should match regardless of case, and capitalized words should start with an uppercase letter.

The word-capitalizing helper lowercases each word from strs, takes its first char, then calls w.Remove(0) and w.Insert(0, ...) without keeping the results. Strings are immutable, so both calls do nothing and the lowercased word is appended as is. Remove(0) would also drop the whole word rather than the first character. The fix is to remove exactly one character at index 0, insert the uppercased char, and assign each result back to w.

In the case-insensitive fallback that runs after both exact passes miss, item.key.ToLower() and item.en.ToLower() are compared against the raw strKey. A mixed-case key such as "Hello" therefore never matches the lowercase branch. I lowercase strKey on that side too. The ToUpper comparisons against strKey keep their current form. A test should look up a mixed-case key and check that it resolves to the stored entry, and check that a multi-word input comes out with each word capitalized.